The curried closure classes in the Typing checker that build up the term-variable binding check have opaque numeric names: Cy_0_33334, Cy_0_33335, Cy_0_33336, Cy_0_33337 and Cy_0_33338. Their doc comments explain each stage, but a reader meeting them in a stack trace, or in another stage's constructor call, cannot tell what each one holds or waits for. Give every class in this chain a descriptive name that says which argument it is waiting for, and which class does the final check. Behaviour, fields and argument order must stay exactly as they are.

The term-variable binding check is a chain of FSharpFunc subclasses. Each stage before the last captures the arguments supplied so far and returns the next stage on Invoke. Cy_0_33338 holds the recursor bundle, the inductives and the free-variable bindings, then takes the locals. Cy_0_33337 takes the name and Cy_0_33336 takes the Type. Cy_0_33335 takes the EnvOption. Cy_0_33334 takes the final string and performs the check. Its summary says it extends the environment with the term variable and uses the string as a prefix for failure messages. None of this is visible from the names, so every constructor call that builds the next stage reads as one meaningless number handing off to another.

The numbers are the whole problem. Most fields in this file already have readable names: recursors, inductives, freeVars, locals, name, type. The class names are the last opaque part. I want each intermediate stage named for the argument its Invoke expects: TermVarBindingAwaitsLocals, TermVarBindingAwaitsName, TermVarBindingAwaitsType and TermVarBindingAwaitsEnv. The stage that finally runs is TermVarBindingCheck. That pattern matches the affine-type kinding chain, which is being renamed the same way at the same time: AffineTypeAwaitsLocals, AffineTypeCheck and so on. Keeping the two chains consistent matters more than finding the best possible wording for either one.

I could name the stages after what they hold rather than what they wait for. But the doc comments already describe each stage by its next argument, and that also makes the currying order readable from the names alone. Naming by held state would get long fast, because each stage holds everything the earlier stages held.

This is a pure rename. Signatures, field names, constructor parameter order and Invoke bodies stay untouched. Only the type names in the class declarations, the constructors and the `new Typing.X(...)` expressions change. Cy_0_33338 and Cy_0_33334 are partial classes with parts in other files, so every partial declaration must be renamed together. If any part keeps the old name, the compiler treats it as a separate class and the build breaks. TermVarBindingAwaitsLocals still uses the field names x_4787, x_4787_1 and so on. I leave those alone to keep the change to class names only.

Beyond the files already touched, I still need to search for anything else that refers to these class names. Likely places are whatever constructs Cy_0_33338 from the fix5 recursor bundle, and any doc comments or cref text that mention the old numbers. The affine chain's comments already had their Cy_ references rewritten, and this chain's comments need the same check. Reflection or string-based lookups of these names would not be caught by the compiler, so they also deserve a search.

Because behaviour must not change, the existing tests for binding checks are what pin this down. Those tests should compile and pass unchanged. A useful extra test would apply the curried function step by step: locals, then a name, a type, an environment option and a prefix string. It would assert that the result matches the uncurried checker, and that every intermediate step is a fresh object with no side effects. That protects the argument order that a rename of constructor calls could quietly disturb.